The test-alert buttons in the settings window behave like real broadcast alerts. The first test even starts a delay timer that fires the configured launch action (processStart) after the delay, as if a real stream had begun. Test alerts should only preview how the notification looks. They should not trigger anything that a genuine alert would, and the code should mark every test alert clearly as a test.

Each test handler builds a stream-info object `si` with a placeholder thumbnail from the img folder, filler text and a `liveAddress` of "test", then calls `showAlert(si)`. The first handler also reads the `delayTimeCh` slider. When the delay is not zero, it creates a `System.Timers.Timer` that calls `processStart` after that many seconds. So a preview sets off the launch path with a fake address. Because `liveAddress` is "test" in all four handlers, code further down probably cannot tell a test from a real alert, except by comparing against that string.

I'll set an explicit `si.test = true` in all four handlers and drop the timer block from the first one, so previews never reach `processStart`. I'm keeping the `delayTime` assignment. The alert may still show it, and that part still needs a look. `si.test` presumably has to become a field on the stream-info type, defaulting to false, if it isn't one yet. `showAlert` and any click handlers on the alert window should check it before they open a URL or start a process. A test should confirm that a test alert with a non-zero delay never calls `processStart`, and that a real alert still does.